The contact-to-UI converter no longer builds against the updated contact list definitions. The display-name and info-text enumerations have renamed members, the UI data object needs an extra argument, and the SIP address no longer exposes its user part the way the converter expects. I want the converter working again against the current definitions. Each display-name format should still produce the same text as before, the defaults should map to the right current values, and federation contacts without a name should still show a sensible short info line.

The converter turns an XPContact into XPContactUiData for several contexts: client, call center member, call center details and header, federation, alternative contacts, and team items. It picks a display name through GetDisplayName, switching on CLSContactDisplayNameType, and builds the team info text by switching on CLSContactInfoTextType. The member names it uses are DisplayName, NameFirstname, FirstnameName, FirstnameNameShort, FirstnameShortName, NameFirstnameShort, Name, FirstnameOnly, ShortInfoText and Location. They no longer match the enumerations. The neighbouring team and sort code is moving to the same current names at the same time, for example FirstNameLongLastNameLong, LastName and City or ByCity.

For the name formats I map each old case by the string it actually builds, not by its old label, because several old labels read backwards. NameFirstname builds "firstname name", so it becomes FirstNameLongLastNameLong. FirstnameName builds "name, firstname", so it becomes LastNameLongFirstNameLong. The two short variants follow the same logic: "name, firstnameShort" becomes LastNameLongFirstNameShort, "nameShort, firstname" becomes LastNameShortFirstNameLong, and "firstname nameShort" becomes FirstNameLongLastnameShort. Name becomes LastName and FirstnameOnly becomes FirstName. FirstNameLongLastnameShort has a lowercase "n", which is unclear, but the team command code uses that exact spelling, so I match it. I leave the bodies of the cases alone, including the title handling and the empty-last-name comma logic, so the output text stays the same.

DisplayName becomes DefaultDisplayName everywhere. That covers the fallback in the display-mode helper, the optional parameter default on the main entry point, and every GetDisplayName call in the per-context builders. For the info text, the Location case already reads BaseContact.City, so renaming it to City changes nothing in behaviour. The harder case is the default info text. ShortInfoText has no direct counterpart, and I use TeamDisplayNumber both in the fallback and in the parameter default. I still need to check that callers relying on the default expect a number there. If another value fits the old meaning better, this is the one mapping that changes what users see.

XPContactUiData now takes a fifth boolean. Every construction site in this converter passes false: client, call center details, call center header, alternative, and the remaining builder near the end. I don't want to introduce a new state in a change that is meant to be a refit. Before settling on that, I still need to look at what the flag controls and confirm that false keeps the current behaviour for all of these paths. The other builders construct their data in ways I should review for the same signature.

For federation contacts with an empty display name, the info line used SipAddress?.User when the shown value equals the raw SIP address. Probably that member isn't available any more, so I derive the user part from RawValue by splitting on '@' and taking the first piece. If RawValue has no '@', this returns the whole string, which is an acceptable fallback. If RawValue is null, the null-conditional yields null instead of throwing. If the raw value happens to carry a scheme prefix, the result would include it. I should compare that with what User used to return.

Tests should pin each display-name type to its exact output, with and without title, with a missing first name and with a missing last name. They should cover the City info text and the default display and info types when no parameter is passed. They should also check the federation info for a SIP address with '@', without '@', and with a null raw value. Finally, they should confirm that every path passes false as the fifth constructor value.